The generated entity class for `uem.device` does not hold up. Its list of implemented interfaces names `IDeviceEntity` without qualification. That relies on a `using LanvaRen.UEM.CodeGen;` import, but the device entity interface lives in the V1 DeviceNs namespace alongside other device types such as TrustPolicy. Separately, the explicitly implemented `IValidatableInternal.ErrorMap` is a getter-only property with no initializer, so it is always null and any validation path that writes errors into it fails.

Device should resolve the correct entity interface and expose a usable, empty error map from construction, matching the other regenerated entities.

Today `Device` lists `IDeviceEntity` bare among its interfaces and pulls in `LanvaRen.UEM.CodeGen` at the top of the file. The device entity interface that other device types implement is `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs.IDeviceEntity`; TrustPolicy already names it that way. Inside namespace `LanvaRen.UEM.SchemaRegistry.V1.Uem`, the short form `V1.DeviceNs.IDeviceEntity` resolves to it. I'll write it that way, consistent with the `V1.Uem.Device` spelling already used in the same list, and drop the CodeGen import. Nothing else in the file should need that namespace, though I still need to check that nothing else in the file depends on it before compiling.

The second problem is `IValidatableInternal.ErrorMap { get; }` with no initializer. An explicit interface auto-property like this can only be given a value by an initializer, since a constructor has no way to assign it, and this class has none. The validator therefore reads null. An assignment in the static or instance constructor is not possible here, so an inline initializer of a fresh `Dictionary<string, object>` is the way to do it. It is per-instance, needs no constructor changes, and is exactly what the Configuration entity is getting. Using a fully qualified `global::System.Collections.Generic.Dictionary` keeps it immune to whatever imports the file ends up with. Because the map is per instance, errors from one Device never leak into another. `IValidatable.Validate` goes through `Validator.ConvertErrorMap<V1.Uem.Device>(this, null, groupName)`, and I'd expect it to return an empty map for a valid device.

The other entity files (SmartGroup, Configuration, TrustPolicy) are being moved to the same interface namespaces at the same time, so they have to land together for the build to succeed. For tests, I'd want a freshly constructed Device cast to `IValidatableInternal` to have a non-null, empty `ErrorMap`. Two instances should not share the same dictionary. Device should also be assignable to `V1.DeviceNs.IDeviceEntity`.